Users or app IDs whose names contain curly braces break path building. With a user ID such as "FORM{2}", the code that works out a user's data folder, bin folder, script database or `.version` file either throws a format error or builds the wrong path. A user like that never gets a `.version` file written. Any user or app ID should be used literally in these paths, whatever characters it contains.

These paths are built by nesting `string.Format` calls. The inner call substitutes `StartingDirectory`, `AppID`, `UserID` or `UserDataDir` into the template. The outer call then treats that result as a format string again. For most places the outer call gets no arguments, and for the `_Script.sqlite` properties it gets the same arguments a second time. A plain ID like "FORM2" passes through unchanged, so nobody noticed. Once an ID contains `{` or `}`, the second pass reads it as placeholders. "FORM{2}" throws when there are not enough arguments. In the user-level script database case it would silently substitute `UserID` into itself. The same nesting exists in the data and bin directory properties, the script database path, the `Preset.xml` loading in `Preset`, and the two places in `ElteLioForm` that build the `.version` path.

The fix is to drop the outer `Format` everywhere so each template is formatted exactly once. I could escape braces in the IDs before formatting, but that treats a symptom: the nested call has no purpose. I am leaving the templates themselves untouched, so the paths for ordinary IDs come out exactly as before. I should still grep for any other `string.Format(string.Format(` occurrences. The test should turn the existing "no scripts, only writes the version" case into a theory over "FORM2" and "FORM{2}". For both, it should check that a run without a user writes nothing, and a run with the user writes version 1 into that user's bin `.version` file.